The whiteboard cursor code uses the bare number 0 to mean "plain mouse", both when choosing the default cursor and when deselecting the mouse button. The mouse should be referred to by its enum member, so the code stays correct and readable if the cursor enum changes.

Right now the cursor-setting code casts whiteboardCursor to an int, wCursor, and checks wCursor == 0 to decide whether to call CursorControllerStatic.CursorToDefault. DeselectTheMouseButton indexes whiteBoardButtons[0] directly. Both places assume the mouse is the first value of WhiteboardCursors. If anyone reorders or inserts entries, the default cursor and the mouse button deselect break without any error. The comment even has to explain what 0 means.

I'll compare against WhiteboardCursors.mouse in the branch and index the button array with (int)WhiteboardCursors.mouse. Another option is a named constant for 0, but the enum already carries that meaning, so a constant would only duplicate it. wCursor is probably still used in the else branch to pick a whiteboard cursor by number, so it stays. The array indexing still assumes whiteBoardButtons is ordered like the enum. That assumption stays, but at least it is now stated in the code. A test should check that selecting the mouse restores the default cursor, and that deselect acts on the mouse button.